The test harness advances the game by sleeping wall-clock milliseconds, assuming the game loop ticks every 28 ms. Under load or with timer drift, steps that expect one tick or ten ticks get a different number, and tests turn flaky. Tests should be able to wait for an exact number of game ticks.

Right now the driving helper in GameHost calls Wait(28) after each round of key presses, and DrivingRulesTests has its own private Ticks that sleeps 28 times the count. Both treat elapsed time as if it were the loop's frame count, but the loop runs about 30 times a second. Real timers also jitter, so a 28 ms sleep can cover zero or two ticks. Assertions that pin a speed after exactly one tick, like 1.5 or 6.03, depend on that count.

I'll read the game's own static Ticks counter on Soccer_World_Cup.Components.Common and poll in 5 ms steps until it has grown by count. That ties the wait to real game progress rather than to guessed timing. The per-test helper goes away and callers, including EditorTests, use game.Ticks. A test should check that the HUD lap time moves by wall seconds. That shows the clock still tracks real time.